In the chord-scale base class, the doc comment warning that ToString assumes Shape is a ChordScaleShape is attached to the private ToDegree helper instead. ToDegree ends up with two summary blocks, and ToString has none. The warning should document the method it describes.

Right now ToDegree has two stacked summary blocks. The first says the class "assumes Shape is a ChordScaleShape; any other IChordScaleShape makes the cast yield null". The second correctly says ToDegree places a shape degree on Root, keeping its interval and function. ToDegree has no cast at all. The cast lives in ToString, which does `Shape as ChordScaleShape<TEdo>` and then calls FormatDegrees on the result. So the warning belongs on ToString, and ToDegree should keep only its own summary. Duplicate summary elements probably also render oddly in IntelliSense and generated docs.

I could make ToString handle other IChordScaleShape implementations instead of relying on the cast. That would change behaviour, though, and this is documentation upkeep that goes with correcting the GetChordClasses and BassTones comments elsewhere. So I am only moving the comment. No member signature or code path changes, so no new test is needed. The existing ChordScaleTests that call FormatDegrees through explicit casts are unaffected.